The LEED spreadsheet tool reports wrong tank volumes when a model has several tanks. The total volume should sum every tank instead of showing only the last one. The "largest tank" lookup, which picks which temperature to report, should compare tank sizes in consistent units. In gallon mode it currently mixes litres and gallons, so it can pick the wrong tank.

In the first loop, every component whose type matches sets `volume`. With `unitType == 1` it sets `volume` to `component.Volume * 0.264172`, otherwise to the raw volume. Because it assigns, each tank overwrites the previous one and the result is only the last tank. The fix is to accumulate with `+=` so every tank contributes. I should check that `volume` is probably initialised to zero before the loop. The unit conversion stays per tank, which is fine because scaling distributes over the sum.

In the largest-tank loop, `volume < component.Volume` compares the stored value, which is already scaled to gallons in imperial mode, against the raw volume. Any tank after the first is measured against a smaller figure and tends to win. I will convert the candidate the same way before comparing, so both sides use the same units. The stored value is already converted, so I only change the condition. Converting everything at the end would be the other route, but it would change how the loop body works.

Tests should cover:
- two tanks summed in both unit modes
- in gallon mode, a larger first tank keeping its temperature over a smaller second tank